Several places in the dashboard UI code store a value in a one-use local variable and then immediately assign or return it. This adds noise with no benefit. Assign or return the value directly, keeping behaviour the same, so the code reads more plainly.

In this workout view, LoadTrainingPlansAsync awaits trainingPlanManager.GetTrainingPlansAsync into a local plans, then copies it into TrainingPlans. Later, after the early return on an empty workoutIds array, the awaited workoutManager.GetWorkoutItemsAsync result goes into a local workouts before being set on ActiveTrainingPlanWorkouts. Neither local is used again. I will assign the awaited result straight to the property. The order of operations stays the same: the await completes first, then the setter runs. If the call throws, the property is still not assigned, so the surrounding catch sees the same behaviour.

The same pattern shows up across the dashboard, so I am fixing the other spots in the same pass. These include navigation.Default taking the node from navigation.Add directly, filter.DateFrom, CreateImage, and the ChallengeView loop. There is no behavioural change to test. Existing tests only need to keep passing.